In the season/date-range control, finishing an edit in the season field or in any start or end year, month or day field does nothing. The related handling should run when the user finishes editing each of these fields, so that the control reacts to what was entered.

The designer initialization for SeasonDateTimeControl hooks up the Load event but never subscribes to FinishEdit on tarSeason or on the six date-part fields: tarSYear, tarSMonth, tarSDay, tarEYear, tarEMonth and tarEDay. Handlers named tarSeason_FinishEdit, tarS_FinishEdit and tarE_FinishEdit probably already exist in the code-behind, but without subscriptions they never fire. So completing an edit leaves the season and the dates out of step, or the range unchecked.

I'll subscribe in InitializeComponent, next to the existing Load hookup and before the ResumeLayout calls. Each start part shares tarS_FinishEdit and each end part shares tarE_FinishEdit, so the start and end handlers can each treat their date as a whole. I still need to confirm that those handlers exist with the matching delegate signature, and that nothing else subscribes them, because a second subscription would make them run twice. A test should edit each of the seven fields, finish the edit, and check that the expected handler runs exactly once.